The command-line player drives screens through a handful of commands: show, tap, send and type. It has no way to put a finger down on something, drag it across, and lift it. Sliders, scrolling lists and held buttons therefore can't be exercised. The send command also only reaches the open popup or the current page. When a method lives on one of the page's bars, it reports "no method". I want commands to press at a path (optionally offset to the right), move the held finger to another path, and release it. I also want send to fall back to the bars when there is no popup.

Today the Tap method walks the open popups, then the current page. It looks up the path under each root and presses the first tk2dButton it finds, printing "! no button" otherwise. Send picks a single target: the first open popup, or the page from NowPage(). It reflects over that object's MonoBehaviours for a method with the right name and arity, and invokes it. Nothing simulates a finger that stays down. Send never looks anywhere but that one object, so bar components are unreachable.

For the finger I need three commands, press, move and release, wired into the command switch. Press and move share almost everything. Both find the object on screen, set Input.mousePosition to its world position plus an optional DX along x, set Physics.Pointed to its collider so any raycast lands on it, and step one frame with EngineLoop.Frame(). Press additionally sets mouse button 0 down. If the object carries a tk2dButton, press calls Down on it and remembers it, so release can call Up on the same button even after the finger has moved elsewhere. Release clears the button state, calls Up, forgets the held button and steps a frame. I'll make this one Point(arg, down) method instead of two near-copies. DX is parsed with the invariant culture, matching Send.

The path lookup in Tap is the piece both need, but Tap insists on a button while a drag target may be any collider-bearing object. I'll pull the search into a helper that returns the first match among popups then page. A flag says whether a tk2dButton is required. Tap keeps its behaviour and its "! no button" message; Point reports "! nothing at" with the path. If the found object has no Collider, GetComponent returns null and Pointed is cleared. That is probably right, since a ray would hit nothing there.

For send, only the topmost popup should be tried when popups are open, because it takes the touches. So I trim the popup list to its first entry. Without popups, I gather every screen object carrying a PageManager, which should cover the page and its bars. I then try each in turn and stop at the first method invoked. The order those come back from Screen() decides whether the page wins over a bar when both define the method. I should check that the page comes first. The failure message now has to handle an empty target list, so it names the first target's tag or "the screen". The header comment gets the new commands and the extended send wording.

Elsewhere, Input needs a settable mousePosition and SetMouseButton, and Physics needs a Pointed collider. tk2dButton must expose Down and Up. Those live in the engine stubs and probably need adding or checking there. Edge cases: release without a press just lifts the mouse. Move without a press moves the pointer with the button up, which acts as a hover. Press on a second object while already holding replaces sHeld without calling Up on the first. That is acceptable for a script-driven tool but worth knowing.

A test should script a press on a slider, a move with a positive DX and a release. It should check the value changes and the button's Up fires once. It should check send reaches a method that only a bar defines when no popup is open, and still hits only the top popup when one is. Tap should behave exactly as before.